In NetworkWatchdog, the heartbeat send paths for the socket list and for the UDP client keep the bytes to send in a local with the generic name "array". That name gives no hint of what the buffer holds, so the sending code is harder to read and review. The local should have a descriptive name. Behaviour must not change.

There are two places in NetworkWatchdog where I build the outgoing bytes. Each one picks BuildBinaryPayload or BuildTextPayload depending on config.Binary. The TCP-style path then hands the result to socket.Send for every socket while it manages the lock scope. The UDP path passes it to udpClient.Send along with its length. In both places the local is called "array", which only says what type it is. I'm renaming it to "payload" so it matches the builder methods that produce it. This is the same kind of naming cleanup that is going on in the series cursors and the RMS block.

This is only a rename of a local inside each method, so nothing outside those methods needs to change. The branches, the lock handling, the receive-drain loops and the status text all stay exactly as they are. I have to rename every use, including the Length argument in the UDP send. No new test is needed beyond making sure it still compiles and the existing send behaviour holds.